When the rating-and-review prompt is due on Android, nothing appears. The Android alert view keeps the feedback mode, the presenter and the host activity, but it never shows a dialog. Users should get the rating dialog over the current activity, with the automatic prompt also offering "don't ask again", and every answer should reach the presenter.

RatingReviewAlertView only stores _isAutoFeedback, _presenter and _parentActivity. The presenter probably expects IReviewAlertView to show something, so I am adding a Show method. It builds RatingReviewAlertDialogFragment.NewInstance(_isAutoFeedback) and wires the fragment's four events straight to the presenter: RatingChanged to UserChangeRating, NeverAskAgainValueChanged to UserChangeNeverAskAgainValue, RateOfAppCanceled to UserHideAppRateDialog, and AppRated to UserRateApp. Then it shows the fragment on the host activity's fragment manager, tagged with the fragment's name. GetFragmentManager on the activity comes from Xamarin.Forms.Platform.Android, so that using is needed.

The main edge case is dismissal. A back press or a tap outside would close the dialog without raising any event, and the presenter would never learn how the review ended. I set Cancelable to false so the only ways out are Hide and Rate. Whether "don't ask again" appears only in auto mode is decided inside the fragment, and that still needs a look. A test should check that each fragment event reaches its presenter method, and that the dialog cannot be dismissed except through those two buttons.